The engine lower-cases application and sequence paths such as r_app_path, so on case-sensitive file systems files under folders with capital letters cannot be opened, and cached submission units lose their real path. Paths should keep the case the user gave them, and path comparisons, including the report checks that match file paths in findings, should still ignore case.

In the reporting code, a finding or cache column containing "//" is matched against a file by lower-casing the column text, running it through FixUrlPathSeparator, and checking that it contains the file path with r_app_path stripped. The file is lower-cased first, then r_app_path is removed from it. That only works because r_app_path is stored lower-cased today. The trailing ToLower after the Replace does nothing useful. Once r_app_path keeps its case, something like "C:\Apps\X" would no longer be found inside the lower-cased file string, so the prefix would stay and the match would fail.

So in both places I lower-case the variable before the Replace. I drop the redundant trailing ToLower, since both operands are already lower case. The engine container stops lower-casing r_app_path and the sequence variables. SubmissionUnit.Path keeps its case, and the cache comparisons switch to OrdinalIgnoreCase. Other users of these variables probably need a look as well. A test should use a work folder with capital letters and check that findings are still linked to their files in the report.